The licensing enums carry many alias members, such as CTPRO, LearningTool, None and long lists of alternate feature and licence-type names, that share values with other members. Each value should have a single name so that code and displayed names are unambiguous.

This presentation control builds its local validator by passing LicenseVersionEnum.CTPRO to LicenseValidatorFactory.CreateCaptureThisValidator. CTPRO is only an alias that equals CaptureThis_3_8. The Features and LicenseType enums are full of the same kind of aliases. When two enum names share one value, ToString and parsing may produce either name, and readers cannot tell which name is canonical. I could keep the aliases and mark them obsolete, but that keeps the ambiguity alive. Removing them and pointing every caller at the canonical member is cleaner. Here that means passing CaptureThis_3_8. The underlying value is identical, so the validator this control receives does not change.

Removing the aliases breaks every reference to them. The licensing tests use CTPRO and LearningTool, and LearningTool should become Completion. Other callers probably still use names such as Capture_Pro, Lookup or Monthly, and those need a look. I also need to check whether any code maps database or station names onto the alias names by string, because that mapping would silently stop matching. The tests should confirm that the factory still returns a non-null QLM.LicenseValidator for CaptureThis_3_8, and that DemoVersion still reports Completion as available.